The app components project no longer builds. Callers such as the employer screen ask the rules service for rule values with only rules and a store id, but the service still insists on a loan model id. Customer screens need store-only rule lookups to compile and behave the same.

Today the rules service interface declares GetRuleValues(rules, storeId, loanModelId, forceRefresh), and only forceRefresh has a default. The employer component calls GetRuleValues(CustomerRules(), storeId) to read CustomerHomeOfficeEditOnly, so that call cannot compile. The customer validator already passes 0 explicitly for the loan model, which suggests 0 is the accepted "no loan model" value for customer-level rules. I could change every caller to pass 0, but customer screens have no loan model, so making loanModelId default to 0 on the interface fits better and matches how GetUserGroups and GetDefinedFieldValues are being given defaults.

A C# default on the interface applies only when the call goes through the interface type. I still need to check that RulesService is injected as the interface and whether the concrete class should declare the same default. The Zenlaria.App.Components.Util using probably serves nothing in this file, so I will drop it as part of the same import cleanup. A test should confirm that the two-argument call resolves to loanModelId 0 and forceRefresh false, and that it returns the same values as the explicit call with 0.